In the Demo MonoBehaviour's buffer setup, the local array that holds the instance X,Y,Z positions has a vague name that doesn't say what it contains. This makes the setup code harder to follow, especially since the material binds the buffer under "positions". The array should have a descriptive name, with no change in behaviour.

The setup code allocates a Vector3 array of sideCount * sideCount entries. It fills that array in a nested x/y loop with new Vector3(x, 0, y) at index x + y * sideCount. It then uploads the array to objectsBuffer and binds that buffer to materialC as "positions". The array is called csData, which reads as generic compute-shader data. Only the trailing comment tells you it holds positions. I want the name itself to say that, and matching the "positions" name the shader reads keeps the grid construction and the binding obviously connected.

This is a local rename only. The array is declared, written in the loop and passed to objectsBuffer.SetData, all inside this block. So those three uses are the only places to update, and nothing outside changes. I'm not touching the buffer sizes, the indexing, the args setup or the SetBuffer string. Rendering should be identical. No new test is needed beyond confirming it compiles and the grid of instances still draws.